On screens narrower than 16:9, such as 4:3, 5:4 or square monitors, the 16:9 window comes out wider than the scaled screen and spills past its edges. The window should stay inside the scaled screen on every shape of monitor, not only on widescreen and portrait ones.

Right now the method compares primaryScreenHeight with primaryScreenWidth. Any landscape or square screen goes to CalculateAspectRatio16_9BasedOnHeight, and only portrait screens are sized from the width. Sizing from the height only fits when the screen is at least as wide as 16:9. Take a 4:3 screen: a 16:9 box built on the scaled height is 16/9 of that height wide, but the scaled screen is only 4/3 of it wide, so the box overflows. A square screen overflows the same way. The real test is whether the screen is wider or narrower than 16:9, not whether it is landscape.

I plan to compare height × 16 with width × 9 rather than divide the two sides to get a ratio, which keeps an awkward division out of the check. An exact 16:9 screen still goes to the height branch, which is right because either branch fits there. Tests should cover 16:9, 4:3, 5:4, square and portrait resolutions and assert that the returned box never exceeds the scaled height and width. I also need to update the comment.